While the store is open and has the focus, swipes still reach the camera-target object beneath it. A left, right or up swipe moves the camera to the next or previous object, or to the overview, behind the store. While the store holds the focus, swipes should do nothing to the camera.

In OnSwipe, SwipeBehaviorZoomTo bails out only when isEnabled is false or when CameraControl is not at this object's CameraTarget. Nothing asks whether the store currently owns input, so a swipe made inside the store passes through and moves the camera along the GameObjectLinkedList or up to overviewTarget. FocusManager.locked already marks the store as holding the focus. The simplest fix is to add it to that early-return guard.

I could flip the static isEnabled flag when the store opens and closes instead. But that flag is shared and other code may toggle it, so tying it to the store risks leaving swiping off. The same hole exists in CameraMove's CanMove, which checks for a popup but not the store, so it gets the same check. I will update both class summaries to match. A test should open the store, swipe while the camera is at a target, and assert the camera stays put. After the store closes, the same swipe should move the camera as before.